Joining an encrypted Auracast broadcast today accepts any non-empty password, even a wrong one. The app needs to keep what each broadcast announces about its isochronous group, so a wrong broadcast code is rejected with the invalid-code status instead of being accepted and then failing silently.

The advertisement parser walks the AD structures and stores the name, TX power, 16-bit service UUIDs and service data, and manufacturer data. Any type it does not know is dropped. BIGInfo (AD type 0x2C) is among the dropped ones. That is the gap: the Auracast manager can only check that a broadcast code exists and is non-empty. It has nothing from the broadcast to compare the code against. I'll add a TypeBigInfo constant and a BigInfo byte array property that is set in the same switch. It stays null when the structure is absent, as ManufacturerSpecificData probably does. I keep the raw bytes and do no field decoding here, because the manager is what interprets them.

The manager then records BigInfo for each found stream. It also marks streams as encrypted from the public broadcast announcement's features byte, and it calls Opens(stream) before starting. A test should check that a packet carrying 0x2C exposes exactly those bytes as BigInfo, and that a packet without it leaves BigInfo null. The streaming test covers the case where an encrypted broadcast opens only with its password.